The launcher can only store settings in its own config. It has no way to put a setting into the config.cfg of a program it installs. Anything the launcher wants a product to read at start-up has to be set by hand, and a reinstall (for example after a failed patch) wipes the file. I want the launcher to write named values into a product's config.cfg inside its install folder, leave the file's other lines alone, and put the values back after the product is reinstalled.

Today ConfigFileManager only manages the launcher's own variables, marking dataChanged when one is set. Nothing touches another program's config.cfg. I'll keep a per-software dictionary of variable/value pairs in memory and write from it. The install folder comes from InstallLocationManager.GetPath. If the path is empty or the folder does not exist yet, I skip the write. The stored values stay, so a later rewrite can apply them once the product is installed. That rewrite matters because the patching flow can fall back to reinstalling a product, which probably replaces config.cfg. Whoever finishes an install or reinstall should call the rewrite method. Those call sites still need a look.

I merge rather than overwrite so the program's own settings survive. I read the existing lines and find a line whose key, the part before the first '=' with whitespace trimmed, matches. I replace that line, or append one if none matches. The path is built as folder + "config.cfg", so I'm assuming GetPath returns a path with a trailing separator; that needs checking. IOException is caught and logged with Debug.Log. That is probably why the file that uses System.Diagnostics needs a Debug alias. Tests should check these things: a missing folder writes nothing, an existing key is replaced in place, unrelated lines are kept, a new key is appended, and values come back after the folder is deleted and recreated and the rewrite runs.